This view model no longer builds. Its command properties (mark all, unmark all, mark selected, unmark selected, open SOL file) rely on cached command instances that the class never declares. The theme enumeration ENUM_AVALONTHEME is nested inside the class, although it is meant to be used directly from the ViewModel namespace. I want the class to compile again, with each command created once and reused, and the theme enum usable without naming its class.

Each read-only command property here, such as Command_MarkAll, Command_UnmarkAll, Command_MarkSelected, Command_UnMarkSelected and Command_OpenSOLFile, probably follows the lazy pattern that another view model documents: the command is created on first read and reused afterwards. That pattern needs a private field to cache the RelayCommand, and this class has none, so the getters refer to names that do not exist. RelayCommand itself now lives in the ViewModel namespace. I am declaring a private field of that type directly above each property. Because the fields are private, XML serialization still ignores them, which fits the existing XmlIgnore on Command_OpenSOLFile.

ENUM_AVALONTHEME sits inside the class under the IAvalonPane region. Other enums used by the view models, such as ENUM_WORKPLANE and ENUM_FILTER, are declared at namespace level, and code that writes ViewModel.ENUM_AVALONTHEME probably expects the same. I could qualify every use with the class name instead, but that spreads a dependency on this class to theme code that has nothing to do with it. So I am moving the enum below the class, still inside Namespace ViewModel, with its members in the same order, AERO through GENERICTHEME. Order matters if a theme is ever stored as a number, so I keep it exactly as it is. Any existing references that qualify the enum through the class name need to be updated; I still need to check for them.

A test should confirm that the project compiles. It should also check that reading each command property twice returns the same instance, and that ENUM_AVALONTHEME keeps its member names and underlying values.